Three small problems in the Articulo69 form. Printing "all" RFCs shows only the unmarked rows instead of every row. The text-input dialog is never released after use. When fetching the company status history fails, the error is swallowed and the user sees nothing. Printing all should list every RFC, the dialog should be freed, and failures should be reported to the user.

In the print path, when `Todos` is false the code filters `RFCSgridView` on "Marcar = 'True'". When `Todos` is true it adds the opposite filter, "Marcar = 'False'". That hides the marked rows, so "all" actually means "unmarked only". The right behaviour for `Todos` is to have no filter on the `Marcar` column, so I remove that column's entry from `ActiveFilter` rather than add another condition. If no filter is present, the removal should simply do nothing, but I still need to confirm that. A test should check that printing with `Todos` set includes both marked and unmarked rows.

The input-box helper builds a form, shows it, and copies `textBox.Text` into `value`, but never disposes the form. I dispose it once the text has been read and before returning `dialogResult`. Reading the text first matters because the textbox belongs to the form.

Around `HistorialEstatus.GetHistorialEmpresas` there is an empty `catch (Exception)`, so any failure is silent. I capture the exception and show its `Message` in a `MessageBox`.